The plot window does not work as a map yet. Opening it, or choosing Plot, should load the station coordinates and show every station fitted in the window, with symbols that tell landmarks, stations with a horizontal order and other points apart. Labels, town names, the project title and grid ticks should follow the existing Options menu. Users also need to zoom with the mouse wheel, by dragging a rectangle, or with Zoom In/Out, and to find a station by PID or point number. Without this, checking a survey layout visually is not possible.

The form already keeps view state: m_Res, m_URect, m_CRect, m_ZF, m_Zoom, m_ZoomX, m_ZoomY and m_MaxZoom. It also has helpers that read that state: LoadPlotFile, ScrXYToUTM, UTMToScrXY and PlotLatLonTicks. Nothing ties them into a paint and zoom cycle, so the window has nothing that fits the points or handles the user's view changes. I want one model for the view. There is a fit resolution for zoom factor 0, and m_Res is that value divided by 2 to the power m_ZF. There is also a centre easting and northing. m_URect is derived from those, with X as the left easting and Y as the top northing, so the existing conversion routines keep working unchanged.

I keep the fit as its own small state (m_FitRes, m_FitE, m_FitN) rather than recomputing extents on every zoom. That keeps zoom steps exact powers of two, and it lets zoom factor 0 snap back to the full view. FitPlot skips points whose north and east are both zero, because those are empty slots. It leaves 20 pixels of margin, 160 on the right for labels, and 40 plus the menu on top for the title. It shifts the centre to balance those uneven margins. Two points 5000 m apart across 500 pixels give 10 m/pixel. A single point gives zero span, so I fall back to 1 m/pixel. m_MaxZoom is set so zooming in stops at about 5 cm per pixel, and it is never negative.

Paint runs the load and fit only on the first paint after m_blnInitial is set. If HighPt is below LowPt, or the resolution is not positive, it writes "Nothing to plot." with any load error instead of drawing. PlotLatLonTicks works in its own convention: it places a value at ((E − LowEast)/m_Res + 20, (HighNorth − N)/m_Res + 40). I pass it the top northing minus 40 pixels and the left easting plus 20 pixels so its ticks line up with my mapping. I wrap the call in a Try, so a failure there shows a short gray message and does not stop the stations from being drawn. Cities and stations are drawn only when their screen position falls inside m_CRect. The found station gets a red circle when booFound is set.

For zooming, ZoomAt clamps the new factor to 0..m_MaxZoom and does nothing if the factor is unchanged. It moves the centre so the UTM point under the cursor stays at the same pixel. Factor 0 returns to the fit centre instead. A drag zoom treats any movement under 5 pixels in either direction as a click. Otherwise it takes the largest factor whose view still holds the whole rectangle and centres on the rectangle. The existing right-click behaviour, which shows the station list while one is being picked, stays in MouseUp. Find matches the PID without regard to case, or a numeric point number. It centres on the match without changing the zoom, and it clears booFound when nothing matches.

The MouseUp, MouseWheel, zoom menu and Find handlers carry no Handles clause. I still need to check that the designer or form setup wires them, and that Dragging, DragX1 and DragY1 are set on MouseDown. The zoom and Find menu items may need to be created as well.

A test should pin down that the fit resolution matches the 5000 m in 500 pixels example. It should check that ZoomAt followed by UTMToScrXY returns the cursor pixel for the point that was under it, and that wheel steps clamp at 0 and at m_MaxZoom. It should also cover a drag under 5 pixels leaving the zoom alone, and an empty file drawing the "Nothing to plot" message.